The packet class exposes a public method that checks whether a command and its response fit into the packet, but the name starts with a lowercase letter. The rest of the public surface uses PascalCase, so this stands out and reads like a private helper. The public name should follow the usual .NET casing convention so the API is consistent for callers.

Right now `checkSpaceWhenAddingCommand(IO_COMMAND item)` is public and is the shared guard that `Add`, `AddRange` and `Insert` call before they touch `Commands`. Its behaviour is fine, and the comments around it still hold: it checks each command against the whole packet and then together with the commands already held, insertion gets the same check, and the indexer setter skips it. The only problem is the camelCase name on a public member, which clashes with `Add`, `AddRange` and `Insert`. I'll rename it to `CheckSpaceWhenAddingCommand` and update the three internal calls. I won't make it private: it is public, so callers probably use it to test a command before adding it, and hiding it would break them.

Because it is public, the rename breaks any caller outside this class, so I need to search the project for the old name and update those call sites in the same change. Nothing else should change. Any existing tests that call the method directly need the new name. Otherwise they should keep passing, showing that adding or inserting a command that doesn't fit still throws and leaves `Commands` as it was.